When a node in the plate tree is selected, the form checks the node's type before filling the list views. That check still compares against the old TreeNodeType.NONE value, which no longer matches how the tree nodes are typed. The check should use the current node-type enumeration, where "nothing selected" is a distinct value. The file also carries many unused using directives that should be cleaned out so it builds against the current set of references.

In the tree-selection handler, once displayRecording.ResetZoomBox() has run, FillListViews(wstn) is called only when wstn.TreeNodeType differs from TreeNodeType.NONE. The node types are now described by the EnTreeNodeType enum, with values unknown, root, row and well, and unknown is documented as meaning nothing is selected. So I compare against EnTreeNodeType.unknown. The guard keeps its meaning: any real root, row or well node fills the list views, and an unselected node does not. I also need to check that wstn's TreeNodeType property is actually declared as EnTreeNodeType, otherwise the comparison won't compile.

The file has a batch of stale using directives: the IntegralUI Menus, Panels and Containers namespaces, PanelControllerIOC, Robo2DataDisplay, the two table-adapter namespaces, Roboocyte2Tools, ImportDBTools and Ini. I drop them, the same way sibling files are being trimmed, and add R2PlusResultProperties, which the query code now uses. A test should select a node of each kind and confirm that FillListViews runs for root, row and well but not for unknown.